The shared core's spectrum-format enum and its column series type are being reorganised. The member for the normal on-screen spectrum is getting a new name, and the column series is moving to a different models namespace. This plot model still uses the old names, so it will no longer build against the updated core. Update it to the new names. Behaviour must stay exactly as it is: which curves appear on screen and in report formats, the black-and-white report colouring, the percentage column recolouring and the column offset padding.

In this plot model, the current format is compared against SpectrumFormats.currentSpectrum in many places. GetColor uses it to decide between the registered graph colours and all-black colours. The series builder uses it to gate the shifted reference curve, the reference curve and the dotted deviations on their Toggle flags. In the report formats, the Show...InReport flags decide instead. The arrow annotations between the deviations and the line series are drawn only in that on-screen format. The final block that reshapes the plot for report formats is entered only when the format differs from it. In the percentage branch, the code takes the column series that TryAddColumnSeries just appended with Series.OfType<BKOxyPlot.BKColumnSeries>().Last() and recolours its items. The offset loop also pattern-matches `ser is BKOxyPlot.BKColumnSeries` to pad columns with empty items.

The enum member is being renamed to Default, and BKColumnSeries now lives under DORRIBEX.Shared.Core.Models.OxyPlot rather than BKOxyPlot. Every reference here has to follow, or the file stops compiling. I will rename each currentSpectrum comparison to SpectrumFormats.Default. The == and != senses stay exactly as they are, because the meaning of each branch must not change. The three BKColumnSeries references move to the OxyPlot namespace. DashedLineSeries keeps its BKOxyPlot qualification. I still need to check that it really stays in that namespace, because every series lookup by key type depends on typeof of that class.

A using alias or a compatibility shim for the old names would also work. I prefer to update the references directly, since the old names are going away and an alias would only hide the move. While I'm touching these lines, I'll replace the long explicit KeyValuePair<(string, Type), (List<double>, List<(double, string)>)> declarations with var. The inferred type is the same as the element type of SeriesValues, so FirstOrDefault still returns a default pair with a null value list when nothing matches. The null checks that skip missing curves keep working. This also stops these locals from repeating the dictionary's tuple shape.

One edge case deserves attention. The type argument of OfType must match the type that TryAddColumnSeries actually creates. If that helper still built the old type, OfType would find nothing and Last() would throw in the percentage format. A mismatch in the offset loop would be quieter: the pattern match would fail and the column padding would simply be skipped. So I need to confirm that TryAddColumnSeries, and any other place that creates column series, now produces the OxyPlot-namespace type.

Beyond this file, every other use of SpectrumFormats.currentSpectrum and of the old BKColumnSeries namespace across the WPF project probably needs the same update. That includes wherever _currentFormat is set and the helpers that build column series. I'll search for both names before building.

Tests should pin down the unchanged behaviour. In the Default format, the reference, shifted and deviation curves appear only when their Toggle flags are set, and GetColor returns the registered colours. In a report format with BlackAndWhiteGraphColorsInReport, curves come back black. The Show...InReport flags control the reference curves there. In the percentage format, the appended column series is found and its items are recoloured without throwing. A column series with a positive offset gets empty items inserted in front. The arrow annotations appear only with deviations and the shifted curve toggled in the Default format.